When I drag the customise bar and my finger slides off the strip, the bar jumps. It should stay where it was while the finger is off the strip and follow again once the finger is back on. As it stands, a stray touch makes the bar leap, and the selection it snaps to is wrong.

While `hold==eh`, the manager casts a ray from the mouse position each frame and sets `holdNewX` and `thisFrameX` from `ray.point.x`. `dragSpeed` is the difference from `lastFrameX`, and it is added to the bar's x. When the ray hits no collider, `ray.point` is probably a meaningless point such as zero. That makes a large `dragSpeed` and the bar jumps. `lastFrameX` is also taken from `ray.point.x`, so the bad value carries into the next frame.

I'll only update `holdNewX` and `thisFrameX` when `ray.transform` is not null. On a miss the last x stands, `dragSpeed` comes out as zero, and the bar holds still. `lastFrameX` should then come from `thisFrameX` rather than the ray, so a miss never corrupts it, and the not-holding path keeps the last drag x. The test should drag to -21, move off the strip at y 44 and 45 and check the bar stays at -21, then come back to -4, 40 and expect -22. After release, the inertia check tightens to below -23.